The game can price finishing a timed wait at once with gems, but production queue jobs have no such price. Players should be able to see and pay the gem cost of finishing a job early, based on how much of its time is left.

GamePricing already turns a number of seconds into gems. It returns 0 in some early case, which is probably zero or negative seconds, and otherwise it divides by SecondsPerGem and rounds up. Queue jobs report their remaining time through EntityJob.Timer as a float. That value is endingTime minus Clocks.time for a running job, or the recipe's full Time for a job still waiting. I want the job price to go through the same seconds formula instead of a second pricing rule, so a wait and a job with equal time left cost the same. I add an overload that takes the job, rounds Timer up with Math.Ceiling so a fraction of a second still counts, and passes that on.

A null job costs 0. A running job whose end time has already passed gives a negative Timer, and that should come out as 0 if the early return covers negatives; this still needs a check. Callers in the queue UI will need to use the new overload. Tests should cover a null job, a waiting job priced at its full recipe time, a fractional Timer being rounded up, and an overdue job.